On the sales order form, the 选择 picker beside 原始单号 is only released after a valid order is chosen. If the user cancels, closes it, or picks the order itself, the picker lingers. It should be released every time the dialog closes.

Right now the click handler builds the picker through InitializeSelectOrder, sets its title to "选择销售订单" and shows it modally. The only place it gets disposed is inside lblParentID_Click, in the branch that copies orddata.OrderID and OrderNumber into lblParentID and tbParentOrderNumber. Any other way out leaves the form alive: cancel, the close box, or the self-selection error. The existing comment even says it is reused on the next click. Disposing inside that callback is also awkward, because it runs while the dialog is still being shown. I'd rather dispose once, right after ShowDialog returns, and take it out of the callback. The callback still reads selectOrder.orddata before ShowDialog returns, so moving the dispose does not affect that read.

I need to check that InitializeSelectOrder creates a fresh SaleOrder on each call. If it reuses the old field, the next click would show a disposed form. That is probably fine, but I should look. A test should open the picker, pick a different order with OKButton, and then check two things: tbParentOrderNumber shows that order's number, and the selectOrder field IsDisposed. The cancel path deserves the same disposal check.